The JSON reader parses unsigned integer tokens with its own logic that handles only plain decimal and a "0x" hex prefix. It should accept the same unsigned number forms as the project's shared string parsing. Malformed tokens should fail with an error that quotes the offending text.

ParseULong checks for a "0x" or "0X" prefix and hands the rest to ulong.Parse with HexNumber. Anything else goes through ulong.Parse with Integer style. ParseLong reuses it for negative hex by stripping the minus sign and negating the result. This is a second, narrower number grammar next to XString.TryParse, which probably already covers hex and whatever other unsigned forms the project supports. The two can drift apart. When parsing fails, the exception comes from the framework and does not say which token was at fault.

I'll make ParseULong delegate to XString.TryParse with CultureInfo.InvariantCulture. On failure it throws a FormatException whose message includes the token. That keeps one grammar and gives a readable error. Keeping the TryParse form, rather than catching framework exceptions, avoids exception-driven control flow. ParseLong keeps its negative-hex branch for the lowercase "-0x" prefix, which still routes through the new ParseULong. Tests should cover decimal, lowercase and uppercase hex, negative hex through ParseLong, values near ulong.MaxValue, and a malformed token whose error message contains the input text.